Order rows are read by bare positional indices in more than one place: column 0 for the amount, and columns 1 to 4 for title, subtitle, hint and price. This makes the column layout easy to break unnoticed. The column positions should be defined once, in the table model, and used everywhere rows are read or written.

Right now the loop that builds OrderItem objects reads row[1] through row[4] for Title, Subtitle, Hint and Price, and a comment explains what each number means. In OrderTableModel, setRowAmount writes the amount to index 0. If the column order ever changes, every one of these literals has to be found and updated by hand. I want named index members on OrderTableModel (TitleIndex, SubtitleIndex, HintIndex, PriceIndex, and AmountIndex for the amount) so that the meaning of each column lives in one place. The model is the natural owner because it holds indexedRows. The comment about unused column 0 is probably stale once the names are used, and it may be worth rewording.

While I'm in the model, I'll also clean up the broken-up indentation in getRow, getSectionCount and getRowCount. This is formatting only. Behaviour should stay identical, so a test should check that a known row still maps to the same title, subtitle, hint and price, and that setRowAmount still updates the amount column. Other places that use literal row indices still need checking.